The test suite repeats the same reset boilerplate (clearing the frame clock and wiping PlayerPrefs) at the top of many tests and helpers. That makes each test's setup longer and easy to get wrong. Some tests also lean on game members that exist mostly for the tests' sake, such as the speed-up rate constants. Starting a game in tests should give a clean world on its own, and the tests should check only behaviour the game really exposes.

Right now `NewGame` in this file calls `Frame.Reset()` and `PlayerPrefs.DeleteAll()` before `TestWorld.Start()`. Most tests in the UI and fishing files do the same thing by hand, and some do only half of it. That is fragile, because a test that forgets one call inherits the previous test's state. I want `TestWorld.Start` to own the reset. That part still needs a check in `TestWorld`. Once it does, `NewGame` shrinks to a single call, and the per-test copies elsewhere go away. I keep the small `NewGame` wrapper rather than inlining `TestWorld.Start` everywhere, so the call sites read the same. I need to make sure nothing depends on PlayerPrefs surviving a restart inside one test. That kind of test would have to persist through the game's own save path and not through a second `Start`.

`SpeedsRiseWhileSpeedUpsAreOn` checks `ChefTimeScale`, `WaiterMoveSpeed`, `CustomerTimeScale` and `CustomerComeInterval` against `MapLevelRt.PressSpeedUpRate` and `HotSpeedUpRate`. Those computed speeds and public rate constants are probably surfaces that exist for testing and not something the game relies on. So I drop the test instead of keeping that API alive for it. The speed-up behaviour can still be seen without the rate constants, for example in the chef speed-up process checks in the data tests. In the same spirit, the bar tests should read the table's lock node and `ProtoData.ID` instead of the test-only helpers. After this, the remaining progress tests should still pass with the leaner `NewGame`.